Watching a rewarded ad to the end gives the player nothing. The Finished case reads Money from raw PlayerPrefs, bumps a local copy and never saves it. The ad should actually grant 100 money, stored the same way the rest of the game stores money.

In HandleShowResult, the Finished case calls PlayerPrefs.GetInt("Money"), adds 100 to a local int and breaks. There are two faults. The value is never written back, so the reward disappears. The read also goes around Encrypt. The other scripts keep Money through Encrypt, so PlayerPrefs probably holds an encrypted string under that key and GetInt returns a default rather than the real balance. Adding a PlayerPrefs.SetInt would fix only the first problem, and it would also overwrite the encrypted save with a plain int. So I'll read with Encrypt.GetInt and write back with Encrypt.SetInt. Skipped and Failed only log, and they stay that way.

The summary comment should now say that Finished adds 100 through Encrypt. A test should start from a known Encrypt money value, report a Finished result, and check that Encrypt.GetInt("Money") has risen by exactly 100. It should also check that Skipped leaves the balance unchanged.